The restart radio button on the main form is named `Restat`, a misspelling that tests and other code have to copy to reach it. It should be named `Restart`. The label and its restart behaviour should stay exactly as they are now.

Right now the form declares a public `RadioButton` called `Restat`. The designer code creates it, adds it to the `Modegpb` group and sets its `Name` to "Restat". It wires `CheckedChanged` to `Restat_CheckedChanged`, which sets `Mode` to "/r /t 00". The tests use `main.Restat` in two places: the mode-to-command check and the countdown scenario. It's only a typo, but because the field is public, the misspelling spreads to every caller.

I'll rename it everywhere at once. That covers the field, the designer's construction, the `Controls.Add` call, the comment block and property assignments, the `Name` string, and the event handler with its subscription. The tests then switch to `main.Restart`. Location, size, tab index and the "重启" text stay the same. Some test lookups go by name, like `Ui.Find<Button>(main, "Gobtn")`, so the `Name` string has to change too. Any resource file keyed on "Restat" probably needs a check. The existing tests should still pass, showing that Restart maps to "/r /t 00".